Several local variables in the tree control have terse names that say little about what they hold. One is the cancel-args object passed to BeforeReleaseLock, and another is the list of virtual items walked when indexes are renumbered. Give them descriptive names so readers can follow the code, with no change in behaviour.

In the click path, when TreeLocked and ReleaseLockOnClick are both set, the code builds a CancelEventArgs called ce. It hands it to BeforeReleaseLock and calls ReleaseLock only if Cancel is still false. In the index-update code, Tree.niceTree.itemCollection is taken into a local called lst, and a foreach walks it against updateIndexStart. Both names are abbreviations. A reader has to look back to find what ce or lst holds. I plan releaseArgs and items, which match how the code uses them. The same kind of cleanup is going on in sibling files, for example previousState for the saved check state and handler for copied delegates, so the naming stays consistent across the project.

This is a rename of locals only. Nothing about the lock-release condition, the order of calls, or the loop over items changes. Scope is the only thing to check. Each variable lives inside its own block, so the new names must not clash with members or other locals there. releaseArgs and items probably clash with nothing, but I still need to confirm that. No new test is needed. The existing behaviour around cancelling a lock release and renumbering indexes should pass unchanged, and a clean compile confirms the rename is complete.